The layout and helper types used across our dialogs and panels have names that say nothing about what they do. There is a grid panel type, the size entries for its rows and columns, a margin/padding box type, and a string check that decides whether the stored destination path is used or the default. This makes the layout code in the destination-path settings panel and its sibling dialogs hard to read and review. I want these types to carry descriptive names everywhere they are used, with no change to layout or behaviour.

The settings panel class nNsp derives from WUWq.fUWM and implements mNja.ONjl. In InitializeComponent it sets up the grid with bUWD and iUWR, passing arrays of iU02.OU0J values. Three rows are declared as VUWy, PUWI, VUWy, and one column as PUWI. Margins go through KO99 with new BAW8.OAW4(...) values, such as the 0/5 top margin on pathRow that depends on hasSecondaryPath, and the 20, 8 and 10 top margins in AddSecondaryPathSection. The browse-button hosts get default(BAW8.OAW4) as their padding argument. When settings load, destinationPathBox.Text falls back to s1F6() if EVXj.NVXT.gVXf rejects a1sA(); otherwise it shows a1sA().

None of these names tells a reader that fUWM is a grid panel, that OU0J is a row or column size, that OAW4 is a four-sided box for margins and padding, or that gVXf is a null-or-empty string test. That is the whole problem. The code works, but every reader has to work out these roles again. The same names appear in the message box dialog, the account list layout and PublishedPrototypePanel. So the fix is to rename the types themselves and update every caller together, not to patch this one file.

I'm choosing a real rename over per-file using aliases. Aliases would leave the unclear names as the real ones and would need repeating in every file. I'm also not wrapping the types in new subclasses or helpers, since that adds indirection and risks changing behaviour. The new names are GridDefinition for the panel, GridSize for the size entries, BoundingBox for the margin and padding type, and StringExtensions.IsNullOrEmpty for the string check. I'm leaving the member names like VUWy, PUWI, bUWD, iUWR and KO99 alone for now. The aim is to clarify the types without widening the change. Other types on the same path are renamed too: the weak-event list becomes SimpleWeakEvent and the size type in MessageBox.ShowMessage becomes Size2D. These are background here, but they have to land at the same time so the project still builds.

In this file the edits are mechanical. The base class of nNsp changes. The six OU0J usages in the grid setup change, keeping the same sizes in the same order. Every OAW4 construction and default changes with identical arguments. The fallback condition in the settings-load method now calls StringExtensions.IsNullOrEmpty. The ternary, the s1F6 default and the early return when hasSecondaryPath is false stay as they are.

The edge case I care about is the destination fallback. The rename only works if the renamed helper still rejects exactly what gVXf rejected. If the name says null-or-empty but the check behaves differently, for example treating whitespace differently, the rename would mislead. I need to confirm that before settling on the name. I also need to make sure no other file still refers to the old type names. Reflection, serialized type names or string lookups would not fail at compile time, and those still need a search.

A clean build across all the touched files is the first check. Beyond that, a test should cover the settings load. A null stored destination and an empty one should both make the box show s1F6(), and a non-empty stored destination should appear unchanged. A layout check should confirm the panel still has three rows in the order VUWy, PUWI, VUWy and one column. It should also confirm the path row's top margin is still 0 or 5 depending on hasSecondaryPath.